When a result's TUR is written as "4.5" and the machine runs under a culture that uses a comma as the decimal separator, such as German, the value saved for the point may not be 4.5. That makes stored results depend on the operator's regional settings. TUR values written with a dot should be stored exactly as written, whatever the current culture.

ResultToPoint.TransformResult takes a Result, whose Tur is a string, and fills PointExNumeric.nField030 with a numeric value. Since the value goes wrong only under some cultures, the parse most likely uses the current culture. Under de-DE the dot is a group separator, so "4.5" could come out as 45 or fail to parse. I still need to check the conversion in ResultToPoint itself. If that is the cause, the fix is to parse with the invariant culture. It belongs at that conversion, not in a wider culture reset at startup, because the result text is a fixed format and not the user's input. Other numeric string fields handled the same way probably deserve a check too.

The test should set CurrentCulture to de-DE, pass Tur "4.5" with Fsc "VSET" through TransformResult on the fixture's MtsMetcalStorage, and assert that nField030 equals 4.5. It must put the saved culture back in a finally block so that other tests on the same thread are not affected.